The data-source option that attachment, labour, material and diary-document services take is a mess. The names are vague: "AllowBoth", "AnyDataSource", "RemoteData", "PreferLocalData", "None". The attachment interface declares one default while its implementation declares another. The goal is a single clear vocabulary: server only, local only, local first, or server first. Every call that passes no source should fall back to server-first, so omitted arguments behave the same whichever reference type is used.

Right now `IEntryAttachmentService` defaults each method's `requiredServerData` to `RequiredDataSource.AllowBoth`. The implementing class defaults the same parameters to `AnyDataSource`. Its switch branches on `RemoteData`, `LocalData`, `PreferLocalData` and `AnyDataSource`. The `AnyDataSource` branch uses the API service when `connectivityService.IsConnected()` is true and otherwise probably falls back to the offline store, so in practice it is server-first. C# binds optional defaults from the static type of the call target. That means calls through the interface and calls through the class can quietly pass different values. Whether `AllowBoth` and `AnyDataSource` actually map to the same value still needs a look. `IDiaryDocumentService` even defaults to `None`, which has no case in the attachment switch I'm working from. I'm renaming the members to `Server`, `Local`, `LocalFirst` and `ServerFirst` so each name states its fallback order. Adding yet another alias alongside the old names would only prolong the mismatch.

In this interface, every attachment method moves to `ServerFirst`. That includes both `GetAttachmentDataAsync` overloads, and the token-taking one needs the same default for direct callers, since the forwarding overload already passes its source explicitly. The labour, material and diary-document interfaces, the implementations' switch cases, and every explicit caller that still names an old member all have to change together. Any remaining use of the old names or of `None` needs to be found. A test should check that a call through the interface with no source takes the server path when connected and the local path when not, and that `Server` still throws `NotConnectedException` offline.